The LG Telecom provider has no tests, while Hanafos has a check that sending a message is counted in the account status. We want the same coverage for LG Telecom: login, status counting a send, and long messages split into pieces. The status check should not have to be copied for each provider.

Right now the Hanafos status test does everything inline. It logs in, reads GetStatus, sends one packaged message to 0102000000, and reads the status again. Then it asserts the user name "홍길동", a Total of 50, and that Used went up by exactly one. A new LGTelecom test class needs the same check with a different login and user name ("이순신"). Copying the test would mean two versions of the same check that could drift apart. The shared Providers helpers already hold AssertRefused and AssertLongMessagesSentInPieces, so the status check fits there too.

My plan is to move the body into a helper on Providers, AssertStatusCountsASend. It takes the logged-in provider, the expected user name, and the expected total. It keeps the before/after comparison rather than a fixed Used value, so it does not depend on how many messages the account has already sent. The Hanafos test then becomes a single call to the helper with its same values, so its behaviour should not change. The new LGTelecomTests class uses the same helper, along with AssertRefused and the long-message helper.